On Mono, when a user types into one of our autocomplete combo boxes and leaves the field, the completed entry is selected only after Validating and Validated have run. The document and the screens' Validated handlers therefore miss the choice. The entry should be selected before validation, as on .NET.

The custom combo in the Liabrary namespace has no override of the validation hooks today. It relies on the framework to turn autocompleted text into a selection. On .NET that happens as focus leaves. On Mono it happens only after OnValidating and the Validated event have finished. Anything bound to the selection, or reading it in Validated, sees a stale SelectedIndex.

I can fix this in OnValidating, since it runs before validation. If AutoCompleteMode is not None, Text is non-empty, and either nothing is selected or GetItemText(SelectedItem) differs from Text, I look up FindStringExact(Text). When that finds a match I set SelectedIndex, then call base so the event still fires. Doing it here keeps each screen's handlers untouched.

Text that matches no item leaves the selection as it is. On .NET the extra assignment should be harmless, because the selection already matches and the condition skips it. A test should type an exact item's text, tab away, and check that SelectedIndex is already set inside Validated.